The ServiceLocation query and command handlers each contain hand-written Handle methods (and for delete and update, the command classes and constructors too). These only forward to ServiceLocationRepository and wrap the result in BaseCommandResponse. That is repetitive boilerplate. The goal is to stop hand-maintaining it while the handlers behave exactly as they do today.

Right now GetServiceLocationMaxCodeQueryHandler implements Handle by calling ServiceLocationRepository.GetMaxCodeAsync through the unit of work and returning a BaseCommandResponse<int> with Data set. Its siblings do the same with GetMaxIdAsync, GetAsync(request.Code), GetItemsAsync(request.Search, request.SelectedCode), and GetAllAsync(request.Filter, request.Sort, request.PageNo). The delete and update commands also build a translated success message. None of this carries logic of its own.

My plan is to mark each handler partial and delete its hand-written Handle. For delete and update I also delete the constructor and the command class. That way another partial part can provide them, probably from a generator or shared template. In the max-code handler the constructor and the unitOfWorkContext field stay. Without a matching part, each handler will fail to compile because IRequestHandler is unimplemented, so that part is needed before the build passes. I also still need to check that the other part keeps the exact repository arguments and the Persian message texts. Tests should confirm that each request returns the same Data as before, and that delete and update still return Data true with the translated messages.